Message ids for the shared Message bus are spread across some thirty holder names: eMessage, NotifyTypes, MapEvent, LocalMessage, MsgID and others. A sender and its listener can use different names for the same value, and a reader cannot tell that two names are one id without digging. The reward view subscribes to and sends its mission messages through eMessage. The goal is one place to look up every bus id, with each caller using the same name for the same message. The ids must keep their current values and the views must behave exactly as before.

RewardView subscribes to three mission messages in its enable path: OnGetMissionAll, OnMissionComplete and OnMissionbuy. It removes them in Dormancy and also sends OnCloseView there. RecvMsg branches on the same three ids. All four are read through eMessage with an int cast. Nothing about the subscription lifetime is wrong. The trouble is only that eMessage is one of many holder names for a single set of bus ids. The header comment of the id class says the callers used some thirty such names, and MessageID is the one with the most members. Keeping them apart makes it hard to see that two names are the same id.

I'm folding all of them into MessageID rather than keeping eMessage and pointing it at MessageID, or adding aliases. Aliases would keep two names alive for every id, which is exactly the confusion I want gone. The other holders are being retired the same way: ChangeSceneView moves off NotifyTypes, MapMoveCityView off MapEvent and LocalMessage, CollectionFolderView off MsgID, and StartAnimView off eMessage. So RewardView has to follow, or it stops compiling once eMessage is removed. Each reference here becomes MessageID with the same member name. The casts stay, since MessageID members are int constants and the cast is harmless. Command is kept as its own holder, and the TaskSkipLogic and eTaskSkipBtn calls here, which do not use it, are untouched. Those are not bus ids anyway.

The values are what matter. If OnGetMissionAll under MessageID carried a different number than the old eMessage one, the reward view would silently stop refreshing. That would happen whenever the mission database or a network handler still sends the old value, or a plain number. So each member moved into MessageID has to keep its old value. Where a sender and a listener used different names, both constants must still carry the same value, as the header comment promises. OnCloseView is sent from Dormancy and probably has listeners elsewhere, so every one of those listeners has to move to the same name too. I still need to go through every remaining eMessage reference across the project.

A test should open the reward view and fire each of the three mission ids through Message.instance.Send. It should check that the diamonds label refreshes on OnGetMissionAll, the alert shows on OnMissionComplete, and the buy completion runs on OnMissionbuy. After closing the view, a listener for OnCloseView should receive it, and the mission ids should no longer reach the hidden view. A further check should assert that the MessageID values equal the numbers the old holders used.